Several event handlers in the main form and its user controls have names that don't match the controls they serve. The toolbar buttons for Parameters, EPC Demo and Read Demo call methods named after old menu items, and the load handlers of uclConnect and uclParameters carry unrelated names. Rename them to match their controls so the code is easier to navigate and maintain. Behaviour should not change.

Today tsbParameters.Click is wired to tsmiParaBasic_Click, tsbWriteEPC.Click to tsmiWriteDemo_Click, and tsbReadDemo.Click to tsmiReadDemo_Click. The tsmi prefix suggests menu items, but these are toolbar buttons. The handlers only call ChangePageToParameter, ChangePageToWriteEPC and ChangePageToRead. The user controls have the same kind of mismatch. uclConnect's Load event goes to ConnectTest_Load, which also names its #region. uclParameters' Load event goes to BasicPara_Load. None of this is a bug, but searching for a control's handler leads nowhere useful. I'll use the designer convention of control name, underscore, event.

This is a pure rename. Each method definition and its matching += subscription have to change together. Otherwise the designer file won't compile, or the designer will create an empty new handler. Before renaming, I need to check whether any menu item or other code still references the old tsmi names. If a tsmi menu item shares one of these handlers, renaming it after the toolbar button would be misleading, and I'd want to confirm that first. No logic changes, so the check is a clean build plus a quick manual run. Clicking F1, F3 and F4 should still switch pages, and both controls should still run their load code.